Prayer times come out wrong for dates on the far side of a daylight-saving change. Every date uses the phone's offset for today, so after London's clocks go forward on 29 March 2026, Dhuhr on the next day is still given in the old offset. Separately, at midsummer in London with no high-latitude correction, asking for the schedule throws an exception instead of giving a Fajr time. Each date should use its own offset, and an unreachable angle should yield a usable time rather than a crash.

Today the prayer-time model sets _timeZone from effectiveTimeZone(), which reads DateTime.Now. A calendar that spans a clock change therefore applies one offset to every date. I'm making effectiveTimeZone take a date and pass noon of the day being computed. I pick noon because the transition happens in the early hours, so noon is always safely past it. The second problem is in the angle-time routine. When the sun never reaches the angle G, the ratio beg/mid falls outside [-1, 1] and dArccos returns NaN. With HighLatsCorrection.None nothing replaces that NaN, and the existing comment says TimeSpan.FromHours then throws. I could catch the exception, but clamping the ratio is simpler and gives a meaningful answer. The time then lands where the sun comes nearest to G: solar midnight for a morning event, so Fajr sits twelve hours before noon. The comments in the model that describe NaN need updating to match.

For tests, I want one that sets Phone.UseTimeZone to Europe/London and takes the schedules for 28 and 29 March 2026. Since solar noon drifts less than a minute a day, Dhuhr should move by 59 to 60 minutes. A finally block restores UTC. The midsummer theory currently expects ArgumentException for the None case. Instead, it should check that Fajr falls within a minute of twelve hours before Dhuhr.